Three problems in the ARM grid form. First, the export of event details does not reliably pick up each tagged event's details: the detail grid is not refilled per event, so the export can contain the wrong or repeated detail rows. Second, in the spreadsheet export, the number formats for integer and double values land one column to the left of the values they belong to. Third, double-clicking a row header in the GrdGr30 grid throws an error instead of doing nothing. All three should behave correctly so exports are accurate and the grid does not crash.

The export loop walks every cell in GrdEvent that carries a Tag and sets cell.Selected = true, counting on GrdEvent_SelectionChanged to refill GrdDetail from that cell's Tag before GrdDetail.Rows is read. Setting Selected only adds the cell to the selection. The handler probably reads the current cell rather than the selection. It is also unclear whether the event even runs when the form is not interacting. Either way, GrdDetail can still hold another event's rows when the loop reads it. I plan to make the cell current by assigning GrdEvent.CurrentCell, and then call GrdEvent_SelectionChanged directly with EventArgs.Empty, so the refill happens before the read every time. Calling the handler myself may run it twice when the event also fires. I still need to check that the handler tolerates that and does not assume user input.

In the spreadsheet export, valsEx uses a zero-based column and the value ends up at column 1 + column. But SetCellNumberFormat is called with 1 + column - 1, which formats the column to the left. For the first data column that is column 0. I'll pass 1 + column in both the int and double branches. The row argument, 2 + rowShift, already matches the value placement, so it stays. A test should export a grid with int and double columns in known positions and check that each cell's format (0 or 5 decimals) is on the same column as its value, including the first column.

GrdGr30_CellDoubleClick already returns when e.RowIndex is negative. A double-click on the row header gives ColumnIndex -1, though, and indexing Cells[-1] throws. I'll add e.ColumnIndex < 0 to the same guard. That covers the top-left corner cell too, where both are -1. A test should double-click a row header and the corner cell and expect no exception.